The reception check-in zone no longer fits the rest of the project. It still calls the old audio controller and the old way of reading the reception AI nurse value, and it keeps its own zone canvas reference. It should play the money check-in sound through the current audio manager. Other code should be able to read how many patients have been checked in, so the reception builds and behaves like the other zones.

Today ReceptionZone.PerformGaugeAction plays AudioAddressable.CHECK_IN_SFX through AudioController.Instance.PlayEffect. CheckZoneCondition reads ReceptionAINurseSoap.GetValue() and returns false only when that is zero. The class also declares its own serialized _zoneCanvas. BedZone is dropping the same field, so the canvas probably lives on GaugeZone now, and the private copy would only shadow or clash with it. I switch the sound to AudioManager.Instance.PlayMoneySFX(SFX.MONEY_CHECK_IN) so check-in uses the same money-sound path as other payouts. I also read the soap through its Value property. The condition's meaning stays the same: the zone works only while the value is nonzero.

_patientsCheckedIn is private, so I expose a read-only PatientsCheckedIn and leave writes inside the zone. That way nothing outside can break the ASIA first-check-in lookup, which depends on the counter still being 0 when the check runs. I also add a KEY_FIRSTTIME constant, probably so _isFirstTime has a single saved-key name, and a serialized _movementTimerMax with a running _movementTimer. Wiring those into the rest of the file, and setting the max in the inspector, still needs a look. A test should pin down four things: the zone is inactive when the soap value is 0, each check-in plays the money check-in sound, PatientsCheckedIn rises by one per check-in, and the ASIA lookup happens only on the first one.